The Windows event log command enum lives in the Forensics Requests contracts namespace and is called a "tasks" enum. The response type therefore has to reach into the requests namespace for it. The enum should sit with the shared remote agent messages and be named as the command set it represents.

Right now WindowsEventLogTaskResponse types its Command property as WindowsEventLogTasksEnum and defaults it to GetEventsByIDs in the constructor. Because that enum is declared in PELRITOR.ICDM.Modules.Forensics.Contracts.Requests, the responses file needs a using for the requests namespace. That using exists only for the enum. The enum describes commands, with one real command and Unknown at 999. Calling it "tasks" and keeping it among request contracts probably couples the agent-side messages to the Forensics module.

I'm moving the enum into CALSAVO.RemoteAgent.Common.Messages and renaming it WindowsEventLogCommandsEnum. The response already imports that namespace, so I only swap the type name in the constructor and the property, and drop the Requests using. A type alias or a forwarding enum left in the old namespace would keep the muddled name alive, so I'm not adding one.

WindowsEventLogTaskRequest gets the same swap plus a new using. Other references to the old name still need a look. Member names and values are untouched, so numeric serialization should be unchanged. Name-based serialization of the type itself may be affected and needs checking. A test should confirm that both request and response default to GetEventsByIDs.